The test harness's dialog-answering helper can answer the wrong dialog. Each call starts its own polling timer, and a timer whose dialog never came keeps polling for up to 3 seconds. It can then answer a dialog that a later test step opened and meant to answer differently. Timers also outlive the program they were set up for, so a leftover timer can act on the next test's windows after StopProgram. The 3-second wait is also too short when a dialog is slow to appear. Tests should answer only the dialog they set up, and should wait longer before giving up.

Today AnswerDialogs creates a local Timer that ticks every 100 ms. On each tick it looks for the first modal form among Application.OpenForms. If none is open and more than 3000 ms have passed, it stops itself. If it finds one, it stops, records the dialog's text and its controls' texts, and then either fills the file dialog's combo box or sets the dialog's result. The problem is that nothing ties one call to another. A test that sets up an answer for a dialog that never appears leaves that timer running. If the next step calls AnswerDialogs again, two timers are polling, and whichever ticks first takes the new dialog, possibly with the wrong Result or FileName. StopProgram closes the forms but does not touch any pending timer, so a leftover timer can also reach into the next program's windows.

I want at most one pending answer at any time. I'll keep the current timer in a module-level field and add a small private routine that stops it. AnswerDialogs calls that routine first and then registers its own timer in the field. StopProgram calls it before closing the main window. Inside the tick handler I use a local name, Own, rather than the shared field. Otherwise a closure could stop a newer timer once the field has been replaced. I considered keeping a list of timers and stopping all of them, but with only one allowed at a time, a single field is enough. I'm also raising the deadline to 10000 ms so a slow dialog is still caught, and I'll update the doc comment to match.

On edge cases: stopping a timer that has already stopped itself does no harm. Stopping one that was never started does not apply, since the field is set right before Start. The Answered list from an earlier call stays as it was, probably empty if its dialog never came, which is what a caller checking it should see. A longer deadline means a stray timer lives longer, and that is exactly why superseding it matters. Callers that relied on a dialog being answered by an earlier, still-pending call now lose that answer. I should check whether any test sets up two answers ahead of time for two dialogs in a row, because that pattern no longer works.

A test should set up an answer that goes unused, then set up a second answer with a different Result. It should open a dialog and check that the second Result is applied and only the second list is filled. It should also check that after StopProgram no answer lands on a later program's dialog.